The shipping manager's settings pages break as soon as the app runs on anything other than Windows. Saving the load date, the plant number, or the options popup (core endpoint, antenna sensitivities and so on) reads and rewrites appsettings.json through a path glued together with a backslash. Elsewhere that backslash is just part of the file name, so the save fails or lands in the wrong file. The same pages also pull in several using directives they don't need. Saving settings should work on every platform, and the page should only reference what it actually uses.

Each save handler on this page works the same way. It builds a ConfigurationBuilder on appsettings.json, then reads the raw file with File.ReadAllText using Directory.GetCurrentDirectory() + "\\appsettings.json", parses it into a JObject called AppSettingsObj, changes one or more values under "AppOptions", and writes it back with File.WriteAllText on the same concatenated path. After that it updates appOptions.Value directly. This read-modify-write happens for LoadDate, for PlantNumber, and in the popup handler that writes CoreEndPointName and the antenna settings such as Ant4RxSens_dBm.

The backslash is the cause. On Windows it is the directory separator. On Linux or macOS it becomes a literal character in the file name, so the read looks for a file that does not exist, or the write creates a stray file beside the real settings. The test work going in probably drives this project on a non-Windows runner, since the test helper starts a stub Core process with dotnet and binds TCP listeners on local addresses. That makes the fix a requirement, not a nicety.

I'm going to use a forward slash instead. Windows accepts "/" as a separator in these file APIs, so the Windows path still resolves and the other platforms finally get a real path. Path.Combine would be the more idiomatic choice, but the other pages touched alongside this one use the same "/appsettings.json" form. Keeping one form across files is easier to read and easier to search. I'll leave the ConfigurationBuilder calls alone, because SetBasePath takes the directory and AddJsonFile already takes the bare file name.

There are six places in this file that build the path: the read and the write in each of the LoadDate handler, the PlantNumber handler, and the popup handler. I'll change all of them in this one pass. If one is missed, a read succeeds while its write goes elsewhere, or the other way round, and that would be harder to spot than a clean failure. I'm also dropping the using directives for RenleTro.ElnoNo.Core.Shipping, RenleTro.MicroIO.DataManager and RenleTro.TagStructure. I believe nothing on this page references them anymore, and the compiler will confirm that. The sibling pages need the same treatment for MicroIO, threading, Windows.Forms and the unused FormValidator field, which probably keep those libraries out of a build that has to run on non-Windows platforms.

A test should render the page against a temporary working directory that holds an appsettings.json, trigger each save, and then re-read the file. It should confirm that AppOptions.LoadDate is written in the "s" format followed by "Z", that PlantNumber is stored as an integer, and that the popup's antenna values come through. It should also assert that no file with a backslash in its name appears in the directory, and that appOptions.Value matches what was written. Run on Linux, that test pins down the regression.